The HUD icons and the on-screen joystick built by the scene setup code do not show at their intended pixel sizes. Instead of small 64×64 icons and a 96×96 joystick, they appear stretched across much of the screen and hide the game view. They should render only at the pixel size and offset given by their insets, so the HUD is usable.

The `texture` helper in `Scenes` creates a `GUITexture` under the `hud` object and sets its `texture` and a `pixelInset` of 64×64. The joystick gets a `GUITexture` with an inset of (-48, -48, 96, 96). Neither touches the transform, so each probably keeps the default local scale of one on x and y. With the legacy `GUITexture`, the transform's x/y scale is a fraction of the screen that is added to the inset size. A scale of one therefore makes each texture cover the full screen plus its inset, which is the stretching we see.

The fix is to set `transform.localScale` to (0, 0, 1) inside the same initializer callbacks, right where `pixelInset` is set, so the inset alone decides the size. I keep z at 1 and do not touch position, because the joystick's placement comes from its viewport position (0.2, 0.15) and that must stay as it is. I could shrink the inset instead, but that would not cancel the screen-relative term. Other `GUITexture`s made elsewhere may need the same treatment and still need a look. A test should check that both HUD textures and the joystick end up with zero x/y scale and keep their insets.